The product search screen never shows an Affirm financing promotion, even when its results lead with a product. We want the search results to offer the Affirm promotion for the price of the first product result, so shoppers can see payment options early. It should come up once for each new first product, not every time the list refreshes, and not when the screen is only showing recent searches. Any promotion code Affirm returns should be kept for later use.

Today the view model builds its ListItems from a search suggestion, either recent searches or suggestions with product results, and nothing else happens. The view has no signal that could trigger a promotion. The view model shouldn't open UI itself, so I'll expose an MvvmCross interaction that carries a double, the price. The iOS controller binds to it one-way and presents the Affirm web page when it is raised. A plain bound property would re-fire on rebinding and can't express "no request", which is why an interaction fits. I'll also add an AffirmProductPromoCode property through SetProperty so the view can hand back the code the Affirm page returns.

After ListItems is set, I take the first product from Suggestions.ProductSuggestions.Products, null-safe all the way down. I raise only when RecentSearches is null and a product exists. I remember the last promoted ProductId, so retyping that yields the same first product doesn't raise again, while a different first product does. Results without products leave that remembered id unchanged, so if the same product later returns to the top, it isn't promoted again. That is probably acceptable. The test should subscribe to Requested, drive searches, and check three things: one price matching the first product is requested, the same first product gives no repeat, and a new first product produces a second request.